The ActiveX wrapper for the Pego chart control stores its event handlers in delegate fields named a, b, c and so on. Its public events and its internal Raise methods all use these letters. The declared fields have descriptive names, and several of them do not match the events they back: there is BackClick where PreCursorMove is meant, ValidationError and AfterMagnify for ZoomOut and ZoomIn, DeskHotSpot for CursorMoved, and OnUpdate for ParamUpdate. Nobody can tell which storage belongs to which event. I want every event to visibly use a field named after it, with subscribe, unsubscribe and raise behaving exactly as they do today.

Right now each Raise method in this class, from RaiseOnMouseUpEvent through RaiseOnVertScroll, checks a field named by one or two letters for null and invokes it with sender and e unchanged. The event accessors in the other partial files combine and remove handlers on the same letters under MethodImplOptions.Synchronized. The letters run a, b, c, d, f, g, h through w, then z, aa and ab, so e, x and y are skipped. Meanwhile the field declarations use names like _MouseDownEvent, _KeyDownEvent and _HorzScrollEvent. Some of those names describe a different event from the one sitting in that slot. I still need to check whether the letter fields are declared somewhere separately. If they are, the descriptive fields are dead storage. If they are not, the code does not build. Either way the naming is the defect.

The fix is to make one name carry an event from end to end. Each event gets a field named after it, with an underscore prefix and an Event suffix, matching the existing declarations: _MouseUpEvent, _PreCursorMoveEvent, _ZoomOutEvent, _ZoomInEvent, _CursorMovedEvent, _ParamUpdateEvent and so on. The mismatched declarations get renamed to fit their delegate types and their events. I considered keeping the letters and just adding comments that map them. That leaves the comments on MouseUpEvent and MouseMoveEvent talking about "field a" and "field b", and those go stale as soon as anything moves. Renaming is cheaper and removes the ambiguity, so the comments get rewritten to name _MouseUpEvent and _MouseMoveEvent, and so does the summary on the Raise methods.

The main risk is mis-pairing. A Raise method and its add and remove accessors must all land on the same field, or handlers will be stored in one place and raised from another. So I go event by event across the accessor file, the declarations and this file. Each time I confirm that the delegate type of the field matches the event's handler type, for example _DPegoEvents_HorzScrollEventHandler for HorzScroll. The seven plain EventHandler fields (DblClick, Click, PreCursorMove, ZoomOut, ZoomIn, CursorMoved, ParamUpdate) need the most care. Their types are identical, so the compiler will not catch a swap between, say, ZoomOut and ZoomIn.

Behaviour must not shift. The null check stays in every Raise method, so raising before any subscription, or after the last handler is removed, is still a no-op. The accessors keep Synchronized, so concurrent add and remove still serialize on the instance. Invocation-list semantics also stay as they are: duplicates run twice, removal takes out the last matching occurrence, and removing an unknown handler does nothing. The gaps at e, x and y are worth a quick check to confirm no event was relying on a letter I am not touching.

Beyond this file, the same rename has to reach the accessor partials, the field declarations and any other code that touches the letter fields. Those are probably the call sites that forward ActiveX events into the Raise methods. A project-wide search for the old letters used as members of this class should come back empty before I am done.

A test should subscribe a handler to each public event and call the matching Raise method. It should assert that the handler runs once and receives the same sender and event-args instances. It should also assert that no other event's handler fires, which is the cross-talk check for the EventHandler-typed events. It should confirm that raising with no subscribers does not throw, and that after removing the only handler a raise invokes nothing.